If I select a keyframe while the graph view is showing, then switch back to the track area, that key is not drawn as selected there. Both views should always show the same selection, so the track area must reflect whatever was selected in the graph when it is shown again.

As I read it, RedrawSelectionChange redraws the rows whose keys joined or left the selection in every keyframes view, but a view that is hidden at that moment probably misses the update. When the track area is shown again, its ConsolidatedTrackKeyframesView rows keep the colours they had before the graph selection. Redrawing hidden views on every selection change would waste work. Instead, in the code that activates a view and deactivates the others, I mark every row of the newly shown view with SetSelectionOnlyDirty. That redraws just the selection colours, not the whole mesh. I also update the doc comment on RedrawSelectionChange to say it only covers shown views, and that a hidden view catches up when it is shown.

For the test, I extend the existing timeline test that already opens the graph. I click a key in the graph row by pressing and releasing at an offset from the ConsolidatedGraphTrackKeyframesView position. Then I re-activate the AnimationKeyframesView under the TimeStampView. Finally I wait until the jaw row's key colours read yellow then white, meaning the first key is selected and the second is not.